The meter-check tests keep their own hand-written fakes for the storage repository and the product database repository. Both duplicate fakes that the services tests already share, and the product fake is long, with dozens of members that only throw. Every change to either interface means editing two fakes, and one services test already borrows the meter-check product fake, so the two test classes are tangled together. The meter-check tests should use the shared fakes so there is one fake per interface. Test behaviour, including the access-denied cases for a stranger, must stay the same.

The meter-check test class defines two nested fakes. `Storage` implements both `IStorageRepositoryFactory` and `IStorageRepository`. It returns itself from the factory, and only `GetDataInRangeAsync` is live: it hands back a copy of its `Statuses` list. `Products` implements `IProductDbRepository` in full. It has working members for `HasProductAccessAsync`, which returns true only when the user id is "owner", for `GetPVSize`, for `GetDailySiteDataAsync` and for `SetLatestMeterCheckResultTrustedAsync`. Every other member throws `Unused`. The shared fakes in `QuanotiaServicesTests` already cover the same interfaces, so this is duplication. The daily-chart debug test in the services tests reaches into `QuanotiaMeterCheckTests.Products` just to get `PvSize` and `DailySiteData`, which means the dependency runs the wrong way.

My plan is to make the shared fakes the only ones. The `World` helper will expose `QuanotiaServicesTests.StatusStore` as `Storage` and `QuanotiaServicesTests.ProductDb` as `Products`. Both nested classes will be deleted, along with the `using` directives that only their signatures needed: the dashboard, product, data, data-model, internal-model, data-service and entity-helper namespaces, plus the plain `Quanotia.Contracts.Api` one. I prefer this to moving the meter-check fakes into a common file. `ProductDb` already implements most of the interface with real state, so it is the better base. It only lacks the few members the meter-check code calls.

To fill that gap, `ProductDb` gets `DailySiteData` and `SavedMeterCheck` fields and public `GetPVSize`, `GetDailySiteDataAsync` and `SetLatestMeterCheckResultTrustedAsync` members. These replace its explicit throwing implementations of the first two. `GetPVSize` returns the same `PvSize` that `GetPVSizeAsync` already uses, so both paths agree. Once `DailySiteData` exists there, the daily-chart test can build a `QuanotiaServicesTests.ProductDb` directly. On the storage side, every test that used to assign `world.Storage.Statuses` will assign `world.Storage.Data` instead. I still need to confirm that `StatusStore` answers `GetDataInRangeAsync` from `Data` and also serves as the factory. The old fake returned a fresh list each call, and the polling loop reassigns the list on each iteration, so a store that returns its current list should behave the same way.

The subtle part is access control. The old fake decided access by user id, with "owner" allowed and anyone else refused. The shared fake probably decides it with a `HasAccess` switch rather than by user id; I need to check that. So in the inspector test I will set `world.Products.HasAccess` to false just before each "stranger" call that expects `UnauthorizedAccessException` and set it back to true right after. That covers `GetAnyPrerequisiteIssuesAsync` and `CancelRunAsync`. If I forget to restore it, the later owner calls would fail for the wrong reason. The `GetRunStatusAsync("owner", runId + 1)` assertion runs with access granted. It must still throw unauthorized because that run does not exist, not because of the product check, so I will leave that line as it is and confirm it still passes.

Some details need care. `SetLatestMeterCheckResultTrustedAsync` must still record the result in `SavedMeterCheck`, because the meter-check assertions probably read it. `GetDailySiteDataAsync` must return the list even when it is null, exactly as the old cast did. The other meter-check fakes (`MeterChecks`, `DeviceSettings`, `Schedules`) are specific to this class and stay where they are.

For verification, the existing tests are enough. The polling run must still finish within its six 30-second steps. The import-power readings must still produce the same step results. The queued-run case must still behave as before. In the inspector test, the stranger calls must throw and the owner calls after each one must still succeed. The daily-chart debug test must still balance only the days with consumption when built on `ProductDb`.